The lobby networking code sends and matches packets by bare numbers such as 401 and 406. It is hard to tell which message is meant, and easy to send or match the wrong one. Every packet ID should name its message, so the code reads clearly and mismatches are easy to spot.

In STLobbyRoom, the reserve-room path writes the 37ST room-in request with the literal 401u. ReadPacket switches on protocol and matches the room-in answer with case 406u. Nothing in the file ties these numbers to MSG_ROOMIN_37ST_REQ or S_MSG_ROOMIN_37ST_ANS except the packet helpers called next to them. The same pattern runs through LobbyRoom, LobbyLogin, LobbyMain and LobbyRoomLotteryDlg. The fix is to use the Protocol enum members for the 37ST request and answer, cast to uint so WritePacket and the uint switch still compile.

Any value an enum member carries is also the number put on the wire and the number the answer must match. So I need to check that Protocol.MSG_ROOMIN_37ST_REQ is 401 and MSG_ROOMIN_37ST_ANS is 406. Otherwise the room-in exchange breaks with no error. A test should assert those enum values and confirm that a 406 packet still reaches the room-in answer branch.